When the interpreter reads a bool or a char through a native address, the result does not match what compiled code gives. A bool should take one byte and a char two bytes. Only then does code that mixes those types with neighbouring bytes or chars behave the same as the compiled original.

Today ReadThrough, given a reference value, turns the native address into an IntPtr and hands it to Marshal.PtrToStructure with the requested type. That is right for structs that ldobj reads. For bool and char, though, marshalling uses its own default layouts, probably a four-byte Win32 BOOL and a char that may not be two bytes. A bool then picks up neighbouring bytes and a char may be widened or narrowed. In my test, m[1] = 5 next to a false bool, or a char beside another char, shows the difference. So I special-case the two types before the struct path. For bool I read one byte with Marshal.ReadByte and compare it to zero. For char I read Marshal.ReadInt16 and cast. Everything else still goes through PtrToStructure, and the non-reference branch stays as it is.

The test I add is BoolAndCharAtAddress. It writes a bool into a stackalloc byte buffer and sets byte 1 to 5. It stores 'Ω', whose code is outside the single-byte range, into a char buffer, and lets char.TryParse write through an out pointer to c[1]. It then reads everything back. Running it with (false, "y") and (true, "Ω") makes a wide bool read return true wrongly, and makes a narrowed char mangle Ω. Run.Same should catch both against compiled code. Other small primitives probably deserve a look later.